The CopyTo range checks in the keys and values collections wrap arrayCount in redundant parentheses. The same kind of leftover noise shows up elsewhere in the library. We want these checks to read plainly, behave exactly as before, and be easier to review and maintain.

Both CopyTo methods, KeysCollection.CopyTo and the values collection's CopyTo, guard the destination with "count > (arrayCount)". When that holds, they call ThrowHelper.ThrowArgumentOutOfRange for "arrayIndex" with 0 and arrayCount - count as the bounds. The parentheses around a lone local do nothing, so I drop them and leave the comparison, the throw and its arguments unchanged. The comment's example still holds: length 5, arrayIndex 3 and three keys gives arrayCount 2, so it throws and reports -1 as the maximum.

This is part of a broader tidy-up that also removes redundant casts and a stray semicolon in other files. I keep each edit purely syntactic so nothing in behaviour moves. Existing tests for CopyTo should keep passing unchanged. The case worth pinning is the boundary: arrayIndex that leaves exactly count slots succeeds, one fewer throws.